Saving report values fails whenever a value's Value is null, even though its ConvertedValue is set, because the type lookup throws. Separately, when existing data tables are loaded, a stored type name that no longer resolves ends up mapped to a null type, and those loaded tables are not available for reuse when saving. Saving should work for null-valued entries, tables whose type cannot be resolved should be ignored, and existing tables should be reused rather than created again.

Today the save loop calls value.Value.GetType() to choose the per-type table, so a null Value throws before anything is written. The comment already admits this. The converted value is set in these cases and should carry the same CLR type, so I'll fall back to ConvertedValue for the original type. For the same reason the column type passed to createDataTable falls back from replacedValue to replacedConvertedValue. If both values are null it still throws. I'm not handling that here, but it probably needs a look.

On load, each row from the mapping table whose table name is not already in dataMapping goes into dataMapping as Type.GetType(dataType). A type name that no longer resolves gives null, and that null becomes a mapping entry which later conversion can't use. I'll read the name and type once, skip rows whose type is null, and update the comment to match. The loader also fills only dataMapping. The save path looks tables up in reverseDataMapping, so tables loaded from the database won't be found there and createDataTable runs again for a type that already has a table. Setting reverseDataMapping[mappedType] by indexer inside the same guard fixes that. Tests should cover three things: saving an entry with a null Value and a non-null ConvertedValue, loading a mapping row with an unresolvable type name, and a save after loading that reuses the existing table instead of creating a new one.